When shapes are pasted onto the page by clicking a location, labels, results and the error list are not refreshed, and the undo/redo buttons are not updated. After a paste they should be brought up to date just as they are after a move, so the display stays consistent.

The wrapper already reacts to edits such as moves by setting refresh flags, running AfterEditProcedure and updating undo/redo availability. A paste done by clicking on the page adds shapes through the SDO page, and the wrapper has no ShapeAdded handler on _sdoActivePage, so nothing triggers that post-edit work. Stale labels, results and errors remain until some other edit happens, and undo/redo does not reflect the paste.

I want to handle _sdoActivePage.ShapeAdded and act only when e.ActionType is ShapeEventActionTypes.Paste. Other add actions probably already have their own post-processing, and repeating it could refresh twice. For a paste I mirror the move path: SetRefreshFlg_All(True), then AfterEditProcedure(True), then SetUndoRedoEnabled(). I still need to check whether ShapeAdded fires once per shape in a multi-shape paste; if it does, the refresh runs several times, which is wasteful but harmless. A test should paste by clicking on the page and confirm that labels, results, the error list and undo/redo state update. It should also confirm that adds which are not pastes do not take this path.